When an image is received and saved, the decoded image object and the output file stream are not reliably released. This can hold resources or leave the file locked if something fails mid-write. Separately, the crosshair/principal-point overlay decision reads its camera properties from the wrong camera object, so the XML output can be wrong. Both should be corrected.

Right now the code decodes obImageStream with System.Drawing.Image.FromStream only to read Width and Height, and then it never disposes obImageRaw. GDI+ images hold native handles, so these accumulate. The save path opens a FileStream, seeks obImageStream back to 0 and copies it, then calls Close. If Seek or CopyTo throws, Close is never reached and the file handle stays open. I dispose obImageRaw as soon as the dimensions are read, because the raw bytes are copied from obImageStream and not from the decoded image. I wrap the FileStream in a using block. The explicit Close inside the block becomes redundant but does no harm, so I leave it. Disposing the image should not touch obImageStream, which the copy still needs, but I want to confirm that against how FromStream behaves here.

The second issue is in the XML writing. Kameratyp is written from obKameraNew, yet the FadenkreuzHauptpunkt flag test inside the oZielmarke branch reads obKamera.Eigenschaften. I switch it to obKameraNew so the whole section describes the same camera. A test should run with two camera objects whose Eigenschaften differ on that flag and check that the principal-point output follows obKameraNew.